Claiming an achievement reward gives the wrong prize once the player's highest quest level is past the top trophy threshold of a stage. For example, someone at level 150 in the first stage or level 1300 in the second gets the low-level fallback reward, which seems to be a charm. That is less than players just below the threshold receive. Anyone past the last trophy of a stage should get that stage's top reward.

In ClaimAchievement, the first stage divides QuestScript.highestLevel(name) by 20 to get a tier. The second stage divides the base quest's highest level by 200. Each stage then picks loot with an if/else chain that starts at level == 5. Integer division has no upper cap, so 150 / 20 gives 7 and 1300 / 200 gives 6. Neither value matches 5, 4 or any of the lower tiers, so the claim drops into the final else branch. That branch is meant for levels below 40. Probably it is the charm reward, which fits the test's list of charm names. So the players who are furthest along get the smallest reward.

The smallest fix is to change both top-tier checks from level == 5 to level >= 5. I could clamp the tier with Math.Min instead, but that adds a step only to make the chain equal-based again. The >= form reads directly as "this tier and above", and I'll update both comments to say so. The lower branches stay as they are, and the rewardReady[i] handling stays shared between the stages. The first stage probably stops at 199, since the test shows the row switching at 200, but the second stage has no upper bound, so the check has to be open-ended. The test should set highestQuestLevels[0] to 150 and then to 1300, mark the reward ready, and claim from the matching trophy row. It should then assert that the popup's item name is none of the charms.